The data import console looks up each user from the CSV in the directory, by UPN, email address, or domain plus SamAccountName. The lookup calls pass a bare integer, 1, to say which LDAP configuration set to search. Nothing in the code says that 1 means the Enrollment Center configuration, so a reader cannot tell which directory source is meant. Nothing ties the value to its meaning either, so the lookup could silently start targeting the wrong configuration. The lookups should name the Enrollment Center configuration explicitly. The shared directory helper should also carry a name that says what it is.

In ParseUser, the local searchIndex is set to 1 and handed to FindUserByUpn, FindUserByEmailAddress and FindUserBySamAccountName, depending on the EnrollmentTemplateUserType. That number selects the LDAP configuration resource used for the search. Nothing at the call site explains it, so the intent, the Enrollment Center configuration, lives only in someone's memory. The caller also creates the shared AdHelper as a local called searcher and passes it into ParseUser, whose parameter is already called adHelper. The two names for the same object add needless friction when reading.

I plan to replace the literal with a value taken from the LdapConfigurationResource enum, cast to int, in a local named ldapConfigurationResourceId. The AdHelper methods still take an int, so the cast is needed. I could change their signatures to take the enum, but that reaches into other code and its other callers, which is more than this task needs. A private const int would also name the value, but it would copy the meaning instead of pointing at the one place that defines it. This assumes LdapConfigurationResource.EnrollmentCenter has the underlying value 1. I need to check that before I rely on it, because otherwise the lookups would quietly target a different configuration. Renaming searcher to adHelper in the caller is purely local: it is used once, in the ParseUser call, so I only need to update that argument.

Behaviour should not change. The UPN and email branches still require at least one element in userSource, and the domain branch still requires more than one. A test should confirm that each of the three lookup paths receives the Enrollment Center configuration id and that it equals the id used before.